The mouseWorkspaceSpacing validation check can fail even when the gap between the mouse-style row and the workspace row is within limits. It runs the caption-fit test on every control in the camera row, not just its buttons. The check should judge button captions and spacing only.

Right now the check passes only if mouseWorkspaceGap is between 0 and 46 and CaptionFits holds for every control in cameraRow.Controls, which are cast to Control. The camera row probably also holds things that are not buttons, such as labels, spinners or container panels. For those, "does the caption fit" is not a meaningful question, or the test gives a misleading answer. So the spacing result can depend on controls the rule was never written for. I will restrict the caption test to the row's buttons by using OfType<Button>. I prefer this to making CaptionFits skip non-buttons, because it leaves CaptionFits and its other callers unchanged. The report key and the gap bounds stay the same.

There is one edge case. If the row has no buttons, All returns true, and the check then depends on the gap alone. That seems right for a spacing check. A test should pin down two things at each viewport width and neural setting. First, a row with a non-button control whose text overruns no longer fails the check. Second, a button with a clipped caption still fails it.